When the market shop config manager loads in key-only mode, its entries are only partly read and are never marked as already loaded. Later lookups then see incomplete or unread records. Every market shop entry should be fully read and usable in key-only mode, just as in full-load mode.

In the loading loop of MarketShopDescMgr, each line becomes a new MarketShopDesc through desc.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is true, that probably reads only the key fields. The entry then stores data.Line = m_tf.CurrentLine and leaves ReadAlready unset, which suggests a later lazy reload from the saved line. In full mode ReadAlready is set to true. I want the key-only path to stop depending on that deferred read for this manager, so key-only loads return complete entries.

The simplest change is to always call ReadItem with false, so the whole row is parsed either way. In the key-only branch I also set data.ReadAlready = true, so nothing tries to re-read the line. I keep data.Line stored, since other code may use it, but I still need to check that. The lazy-read path, wherever it lives, should still need a look to be sure it respects ReadAlready. A test should load in key-only mode and check that non-key fields are filled in and that entries are flagged as read.